The call coordinator and the code near it have picked up small inconsistencies that make them harder to read and trust. The class summary talks about a "leg set", a concept that does not exist; only one call is ever active. The incoming-call path keeps two flags for one fact. It logs exceptions in a roundabout way. Early-media detection compares a raw 183 code instead of the named status. This should be a behaviour-preserving tidy-up so the code reads the way it actually works.

When an incoming call arrives, CallManager declares a `hasActive` bool. Inside the lock it sets that flag from `_calls.Any(c => c.State != CallState.Ended)` and adds the call. After the try block it copies the flag into `waiting`, and only `waiting` is used from then on, for the call-waiting beep check. The extra local adds nothing. I'll declare `waiting` up front and assign it inside the same lock. The check and the add stay atomic, which is the whole point of the comment above that line.

The catch block logs `"..." + ex?.ToString()`. A caught exception is never null, and string concatenation already calls ToString, so concatenating `ex` directly gives the same text. In the ClientCallTrying handler, `resp.StatusCode == 183` is a magic number sitting next to a comment that explains it. Comparing `resp.Status` to `SIPResponseStatusCodesEnum.SessionProgress` says the same thing, matches how Ringing is already passed to `Progress`, and keeps the non-empty body check for early media. I should confirm that SessionProgress really maps to 183 in the SIP library. The class summary loses the "leg set" wording, so it simply says only one call is ever active.

Nothing here should change behaviour. Tests should pin down three things: a second invite while a call is live still sets the waiting beep when the setting is on, a 183 with SDP still starts early media, and a 183 without a body does not. Related cleanups elsewhere, such as the SipAccountClient doc comment that now points to CallManager, go with this change.